The data-access layer is full of placeholder names and throwaway locals that make it harder to read than it needs to be. Out-parameters and loop variables are called `model1`, tables are `tt` and `tt1`, lock variables are `lock2`, and several methods store a result in a local only to return it on the next line. The request is a behaviour-neutral readability cleanup: give these names meaningful ones and drop the pointless temporaries. Callers must see no difference beyond renamed parameter names on public methods such as `Exsist`. Every query, lock and return value must stay the same.

In the rules DAL, `Exsist(RulesInfo model, out RulesInfo model1)` runs a query for the lowest-ID live rule in a province, city and area. If the reader finds a row, it fills `model1` with the ID, SurfaceName and NoSendAdd from that row, copies the address fields from the input `model`, and returns true. The name `model1` says nothing about what the object holds; it is the existing rule that matched. I want to call it `existing`. The method body uses it a lot, so the rename also makes the "copied from the input model" remark easier to follow. In the bulk update that loops over `UserKDFormsInfo`, the loop variable is also `model1`, and `form` is the honest name for it. The query, the assignments and the early return inside the `using` block all stay as they are.

Several methods also store the result of `SQLiteHelper.ExecuteDataTable` or `ExecuteNonQuery` in a local (`tbl`, `rows`) and return it on the next line. I'll return the call directly. That doesn't change when the write lock is released. The `return` is still inside the `using (DbAccess.GetSQLiteWriteLock_MainDB())` block, so the lock is held while the statement runs and is disposed after. Exceptions still reach the same `catch`. One thing I can't do is remove `rows` in the loop method. It is reassigned and checked against -1 after each call, and its last value is returned.

Renaming an out parameter isn't quite free in C#, because callers that use named arguments would break. The BLL wrapper `Exsist(model, out model1)` forwards straight to the DAL, so I'll rename its parameter and its XML doc comment along with it. Any other caller that passes the argument by name still needs a look, though most probably pass it by position. I'm keeping the misspelled method name `Exsist` because renaming it would touch every call site. That's a bigger change than this cleanup is meant to be.

The same pattern turns up in sibling DAL files, and I'll handle those in the same pass so the layer reads the same throughout. `tt`/`tt1` become `tradeTable`/`orderTable`, and `lock2` becomes `writeLock`. The `parameterArray1` indirection that just gets reassigned to `commandParameters` collapses into one array. In BuyerGroup's `Exists`, the bare `0` for the group type becomes `(byte)GroupType.System`. That keeps the SQL text unchanged only if that enum member's value is 0, so I'll check the enum before relying on it.

There's nothing new to test, since behaviour shouldn't move. The existing tests around `Exsist` should still pass: a match returns true with the DB-read SurfaceName and NoSendAdd and with the input address. No match returns false and leaves the out value null. For the write methods I'd confirm the affected row counts are unchanged and that the -1 failure path still comes through. A full build catches any caller that used the old parameter name.